Several test classes each build their own path to the saved price file as Prices.xml under the resource path. The same thing is also done for counting finished database loads. These copies can drift apart. The tests should share one definition of each, so they stay consistent and are easier to change.

In PricesTests there is a private static PricesFile property that joins CoreClass.Pathing.getResourcePath() with "Prices.xml". The constructor and Dispose use it to delete the file, which is the only reason the file imports Core. The host tests keep an identical property. A plugin test spells the same path out inline. The host test also repeats the log count for "Database Finished Loading" that TestDatabase.EnsureLoaded already polls. I want one owner for each of these. The price file belongs with TestPrices, which already wraps Prices.Initialize, so I will put a PricesFile property there. The load count can be a static Loads() on TestDatabase, and EnsureLoaded can use it too.

After that, PricesTests calls File.Delete(TestPrices.PricesFile) in both places and no longer needs the Core import. I should check that nothing else in the file still uses Core. Behaviour stays the same, because the path is built the same way. The existing tests just need to keep passing.